One test builds its own fake POP3 peer inline so that every answer can be held back by a gate. That repeats the logic of the shared Pop() helper. The answer rules should live in one place, so a change to the POP reply rules cannot leave that test out of step.

Today Pop() builds a Peer that greets with "+OK ready" and answers "-ERR auth" for any PASS line other than "PASS pw", and "+OK" otherwise. The test that needs to hold answers back builds a second Peer with the same rule copied in, plus a gate.WaitOne() call first. That copy can quietly drift from the helper. I'll give Pop an optional WaitHandle gate that defaults to null. When the gate is set, each answer first waits on it. The test then calls Pop(gate) instead of its own lambda, and every other caller of Pop() stays as it is.

I'll fold the wait into the condition as (gate == null || gate.WaitOne()). With no timeout, WaitOne blocks and then returns true, so the condition stays in effect the old PASS check and nothing changes when there is no gate. One catch is precedence. The whole && chain sits in front of ?:, so the gate is checked before the PASS test, the same order as the inline version. A short comment on the helper should say that the gate makes each answer wait until it is set.